Our native handle wrapper classes, such as NativeOperationTypeHandle, cast `this` to object whenever they call GC.KeepAlive or GC.SuppressFinalize. Both methods already take an object parameter, so the cast does nothing. It adds noise and may trigger redundant-cast analyzer warnings. Remove it from every handle wrapper so the interop code reads cleanly and consistently, with no change in behavior.

In NativeOperationTypeHandle, GetOperationType and op_MemberSelection read the native pointer out of pPtr, then call GC.KeepAlive((object) this) before returning. reset calls Module1.ldr(pPtr) and then keeps the instance alive the same way. Dispose calls Dispose(true), then GC.SuppressFinalize((object) this) and GC.KeepAlive((object) this). The explicit cast is redundant. A class instance converts to object implicitly, and both GC methods take object. Dropping the cast therefore changes no overload choice and no generated behavior. The KeepAlive calls still sit after the native access, so the instance stays reachable through the pointer read or release, and the finalizer cannot run mid-call.

I am not touching the KeepAlive or SuppressFinalize calls themselves, only the cast, because they are what guards the native lifetime. The same pattern appears across the sibling wrappers, such as NativeModelObserverHandle2, NativeFacetsObserverHandle, NativeModelHandle and NativeFacetsManagerHandle, so I update them all together. Other handle files probably need a look as well. No new test is needed beyond confirming the build is clean and that existing dispose and reset tests still pass.